The bookmarks view model no longer builds against the reworked model and settings types. The dual view modes now go by new names, and so do the system states. Two namespaces it imports now both define `ViewPort` and `SystemStateEnum`. Nothing should change in how it behaves. Timeline B's markers should still show only when B has a take and one of the two dual view modes is active. Markers should still relock when the app enters playback or returns to the no-take state, and they should keep their lock during capture. Saved bookmark times should still be corrected by the viewport's sync offset.

Today `BookmarksVM` does three jobs that depend on other types. It hides timeline B's markers unless B has a take and the view mode is `SyncDual` or `AsyncDual`. It relocks markers when the state is `Analyzing` or `Display`, leaves the lock alone on `Capture`, and throws for any other state. `SetBookmarks` takes a `ViewPort` and a params array of `(BookmarkTypeID, Time)` tuples, and subtracts that viewport's last sync offset from each time. The model and settings types have moved on, so those enum members no longer exist under the old names.

The mapping is one-to-one. `SyncDual` becomes `Compare` and `AsyncDual` becomes `Overlay`, and those are still the two dual modes. `Analyzing` is now `Playback`, and `Display` (no take loaded) is now `Initialized`. `Capture` keeps its name, so that branch stays as it is. I'll update the comments so the old concepts line up with the new names.

The other problem is ambiguity. `ViewPort` probably exists both in the MelraLin domain analysis namespace and in `TelnoRen.Model.Interfaces`, and `SystemStateEnum` in more than one namespace too. I could fully qualify every use, but a file-level alias is shorter and matches what the neighbouring view models do. Here `ViewPort` should resolve to the domain-model one and `SystemStateEnum` to the model-interfaces one. The viewport switch inside `SetBookmarks` still needs a look once the alias is in place, so its cases match the members of the chosen enum.

For `SetBookmarks`, I'm renaming the tuple element names to camelCase, `bookmarkTypeID` and `bookmarkPosition`. That probably matches the declaration on `IBookmarksVM` and avoids a tuple-name mismatch between the interface and the implementation, which I'll confirm. Code further down reads `.BookmarkTypeID` and `.Time`. So the projection should give its output tuple those names explicitly, and then nothing after it needs to change. Callers that pass named tuples might start getting name-mismatch warnings and need a look. The offset arithmetic stays the same: with offset A at 2s, a marker at 5.5s is saved as 3.5s.

Tests should pin down three things. First, `ShowMarkersB` is true only when B has a take and the mode is `Compare` or `Overlay`, and false in single view or without a take. Second, `IsUnlocked` resets to false on `Playback` and `Initialized`, stays unchanged on `Capture`, and any other state still throws. Third, `SetBookmarks` subtracts the right viewport's offset, using the 2s/5.5s example.